The clipboard image reader builds a bitmap file header using a struct whose type and fields have meaningless names (be, xw, xx, ya, and info.bar). Nobody reading it can tell which field is the signature, the size or the pixel offset. The goal is to give these names that say what they mean. The output bytes must not change, so that pasted bitmaps keep working.

Right now the reader takes the clipboard stream and reads a WindowMetrics struct from its bytes. It then fills a struct called be and writes it out ahead of the raw data. That makes a complete bitmap file in memory. Each value is clear once you trace it. The first assignment is the signature constant be.xv, then comes the total file size. Two fields are set to zero, and the last is the pixel data offset. The offset is the file header size plus the info header size plus four bytes per colour-table entry, from info.Value10. The info header size comes from info.bar, and the image size from info.Value7. I plan to rename these after what the bitmap file format calls them: BitmapFileHeader with Type, Size, Reserved1, Reserved2 and OffBits, a BitmapSignature constant, and Value1 for the header-size field, in line with the other ValueN fields.

These are renames only, so the struct's layout and field order have to stay exactly as they are. Marshal.SizeOf and StructMarshal.WriteStruct depend on that layout. Every other place that uses be or bar probably needs the same rename in the same change, and I still need to check for them. The commands in the same project are being given readable names at the same time. A good test would paste a known device-independent bitmap from the clipboard and check the resulting bytes. The header should start with the bitmap signature, hold the total size, have zeros in both reserved fields, and give an offset that accounts for the colour table.